The member model has small bits of clutter. The load-completion handler stages its results in a throwaway local before refilling ConditionData. Adding and Removing each test `mm != null && mm != null`, which reads like a typo for some other check. This should be tidied so the code says what it does, with no change in behaviour.

On a successful load, the handler sets MessageData and builds a `temp` query from `lo.AllEntities.Cast<MST_MEMBER>().Select(l => l)`. The `Select` is an identity projection. It then clears ConditionData, materializes `temp` and adds each member. I can enumerate the cast entities directly after the Clear and drop both `temp` and the no-op Select. The query was deferred, so it already ran only after the Clear, and the order and result stay the same. In Adding and Removing, the repeated null test becomes a single `mm != null`. I considered whether the duplicate meant to check something else, but I have no evidence of an intended second condition, so I keep the plain null guard.

This is part of a broader tidy-up. Elsewhere that covers dropping a dead local in LoginOperation and renaming `_mstMember` to MstMemberModel. A test should confirm that ConditionData holds exactly the loaded members after a load, and that passing null to Adding or Removing does nothing.